Several view models use misspelled or misleading identifiers. Examples are `_filtersSelctionMode`, `OnDeleteFiletrsSelectionCommand`, `falg` and `GetClasstificatorValuesFromElements`. A variable named `elementsWithNorms` actually holds the ids that need their norms reset, and split connection-string pairs are called "commands". In the norms-delete view model, the classificator flag's backing field says "Property" where "Parameter" is meant. These names make the code harder to search and easier to misread. I want them corrected to accurate, consistently spelled names. Nothing the user sees or how the tool behaves should change.

The norms-delete view model stores the mode returned by the filter dialog in `_filtersSelctionMode`. It reads that field only to build the "Режим:" line in `AppliedFiltersString`. The delete command is wired to `OnDeleteFiletrsSelectionCommand`. The flag behind the classificator checkbox lives in `_needToDeleteClassificatorProperty`, which is oddly declared public while its sibling flags are private. The other selection view model has the same two typos, and there the misspelled field also seeds the next filter session and syncs `SelectedSelectionMode`. The problem is only the names, so the fix is a plain rename everywhere they appear.

I rename the identifiers in place rather than restructure anything. The field and method become `_filtersSelectionMode` and `OnDeleteFiltersSelectionCommand` in both view models. The backing field becomes `_needToDeleteClassificatorParameter`. In the schedules range fill, `falg` becomes `targetState`. The connection-string loop uses `pairs`/`pair`. The warning window's `elementsWithNorms` becomes `neededToResetNormsIds`, which matches what `GetNeededToResetNormsElementIds` returns. The classificator reader's parameter becomes `classificatorPath`, since it is passed to `File.Exists` and `File.OpenRead`. I leave the classificator field's access modifier alone to keep this behaviour-neutral. Because that field is public, I still need to search the project for anything outside the class that names it directly. XAML bindings probably go through the property and not the field, but I want to confirm that too.

The RelayCommand lambdas, the `Set(ref ...)` calls and the `AppliedFiltersString` builder must all refer to the new names, or the build fails. A test should pin down behaviour, not names. After the filter dialog returns, `AppliedFiltersString` still starts with the "Режим:" line giving the selected mode's description. Shift-clicking a range still copies the last checked row's state. Connection-string parsing still skips entries that do not split into exactly two parts.